The lobby and streamer list code in list_game carries a number of throwaway local variables that add nothing. A value gets trimmed into a temporary, and that temporary is copied straight into a field. An avatar string gets copied into a local only to be passed on. A count is cached and then used exactly once. This makes the parsing and cell-building code longer and harder to scan than it needs to be. I want these spots tidied so the intent reads directly, with no change at all to what gets parsed, displayed, or how lobbies are ordered.

Right now, when a streamer entry is parsed, hls_url, rtmp_url and avatar are each converted with ToString().Trim(MyChar) into their own local (hls_url_str, rtmp_url_str, imgUrl). That local is then assigned to the matching field on st. If the source value is null, the field is set to string.Empty. Later, in two places that build a StreamerCell, st.avatar is copied into a local img and passed to SetAvatar. In the lobby listing, filterData.Count is stored in index, and that index is used only to size the new listLobby array. None of these locals is read anywhere else or changed between being set and being used, so each is just an alias.

The fix is to inline each one. The trimmed string goes straight into st.hls_url, st.rtmp_url and st.avatar. st.avatar goes straight into SetAvatar. listLobby is sized with filterData.Count directly. I'm not reaching for anything bigger, such as a helper that folds the null check and trim into one call. That would change the shape of the parsing block and go beyond a pure readability cleanup.

Edge cases are minor. filterData is reassigned by the OrderByDescending/ThenBy/ToList call before its Count is read. Between that and the array allocation, the code only destroys old child objects when listLobby is non-null and non-empty, and that doesn't touch filterData. So reading Count at allocation gives the same value the cached local held. The separate cellIndex counter stays as it is, because it is a running index, not an alias. Removing index also frees that name, which looks like an index but holds a count, so it won't be misread as related to cellIndex. In the cell-building blocks, each img is declared inside its own block, so removing it affects nothing outside.

list_game_streamer has the same pattern, with _count cached right after sorting and used only for listLobby. It should get the same treatment so the two classes stay alike. No behaviour changes, so a test only needs to pin that the streamer fields end up trimmed or empty exactly as before, and that listLobby's length equals the number of filtered lobbies.